When the config window is closed some other way than its close button (the title bar, Alt+F4, or the owner closing it), unsaved edits on the open tab are only checked if that tab is a plain component parameter page. Edits on other kinds of page, such as the package tracking page, are lost without any prompt. Closing by any route should offer to save whatever tab is open, just like the close button does.

Right now the closing handler prompts only when tabControl.SelectedContent is a ScrollViewer wrapping an AutoLayoutPageControl, and it calls ConfigSaveTipWindowHandler. Any other page type never gets prompted. The close button path already sets _isClosing and runs the final change check. The IsClosing doc says it is "set by the close button". So the window-closing path should do the same thing. If _isClosing is not yet set, I set it and call CheckChange on tabControl.SelectedItem as TabItem, passing null as the second argument. I prefer this over adding more type tests, because CheckChange probably already knows each page's Chanaged/save/back handling.

The guard stops a second prompt after the close button has already done its check. Setting the flag first keeps it from running again if closing fires more than once. I still need to confirm that CheckChange tolerates a null second argument and a null tab. Then I update the IsClosing summary. A test should close the window through the title bar with a changed non-AutoLayout tab and expect one prompt. Going through the close button should give no second prompt.